The receipt status roll-up after putaway lines are updated does not compile: it computes a single receipt status from the lines' statuses, but the value it picks cannot be assigned to the receipt's status field. The receipt should get a proper putaway status again.

The block takes list1, drops lines whose PT_STATUS_SC is New or Complete, and projects each remaining status to int. After Distinct and ToList, it assigns the receipt either PutawayStatus.Processing when more than one distinct status remains, or the first element otherwise. The two branches of that conditional have different types, PutawayStatus and int, and C# does not convert between an enum and int implicitly. So the expression has no type that fits PT_STATUS_SC.

I could cast First() back to PutawayStatus, but the int projection serves no purpose. Distinct compares enum values just as it compares ints, so I drop the cast and keep the enum all the way through. Counting and selection stay the same. A test should check two cases: lines in two different in-between statuses give the receipt Processing, and lines that all share one such status give the receipt that status. The case where every line is New or Complete, which leaves the list empty before First(), still needs a look.